The drag-handling code for pickable objects wraps values in explicit Vector2 casts that the compiler already performs on its own. This adds noise and draws redundant-cast hints. The casts should go, with dragging, velocity and the player's facing animation behaving exactly as they do today.

While an object is being moved, the code passes the normalized direction from the player to the object into PlayerAnimationBeh.PAM.MovingPickable. When the object is farther than stopThreshold, it also sets rb.velocity to distance over disThreshold, times dir, times moveForce. Both values are built as Vector3 and explicitly cast to Vector2. In the first call the cast applies to the already normalized vector, so dropping it and letting Unity's implicit Vector3-to-Vector2 conversion run gives the same value. Because of that, I only remove the casts and leave the arithmetic alone.

Before relying on that, I need to check two things. First, MovingPickable should have a single Vector2 parameter. If it also has a Vector3 overload, the call would switch to that overload. Second, rb is probably a Rigidbody2D. If it were a 3D Rigidbody, the old cast would have zeroed z, and now z would survive. A quick check should confirm that the drag velocity and the facing direction are unchanged.